The two legend-building methods in the map manager each create a list of CustomLegendFrameRow called legendmar that is never read. The unused local adds noise and an allocation to every legend refresh. It should go, and legend output should stay exactly the same.

In both legend routines, right after setting legenformat's font weight and the IsLayerExist flag, the code news up a List of MapInfo.Mapping.Legends.CustomLegendFrameRow named legendmar. After that it checks whether _mapControl.Map.Map is null, clears legendControl, and loops over the layers to build legend frames. Nothing in those bodies appears to add to legendmar or read from it, so it is dead state, probably left over from an earlier way of assembling frame rows. Before deleting it I will search each method once more for any use. The fix is to remove the declaration in both places rather than start using it, because the frames are already built without it.

The null-map behaviour stays the same. When the map is missing the control is not cleared and the earlier items remain. Other cleanups of this kind elsewhere in the codebase can go separately. No new test is needed. A build, plus a legend refresh with and without a map, should show the same items as before.